The On-style hook classes for the WorldGen event-args types (GERunnerEventArgs and its nested OriginalMethodDelegate, plus siblings like GrowAlchEventArgs and KillWire4EventArgs) cannot be split across files, and some of their orig_/hook_ delegate types are declared in more than one place. That blocks keeping these delegate signatures in one place per type. It also risks duplicate-member errors or two copies drifting apart. I want each delegate type declared once, with the hook classes able to span files, and the public hook surface unchanged for mod authors.

Today GERunnerEventArgs and its nested OriginalMethodDelegate are plain static classes in On.HookEvents.Terraria. The nested class holds the ctor, Invoke, BeginInvoke and EndInvoke events. Each one detours its target through HookEndpointManager, using a reflection lookup on global::HookEvents.Terraria.WorldGen.GERunnerEventArgs.OriginalMethodDelegate. The same class also declares the delegate types the events use: orig_ctor/hook_ctor taking object and nint, orig_Invoke/hook_Invoke with the double speedX and speedY, and orig_/hook_ pairs for BeginInvoke and EndInvoke. Because the classes are not partial, every delegate the events reference has to live in this one declaration. No other file can contribute members.

The need is consolidation. Across the sibling hook files the same kinds of delegates are declared in several shapes. Some use nint, some IntPtr. Some use fully qualified System.Int32, some use int. Some carry unsafe. Keeping one copy per type needs the hook classes to be partial, so that the events stay here while the ctor, BeginInvoke and EndInvoke delegate pairs live in a single other part. The other files move the same way. GrowAlchEventArgs and KillWire4EventArgs also become partial and lose some of their hook/orig delegates. The TreeGrowFXEventArgs block of hook delegates goes away entirely. So this is one pattern applied across the set, not a one-off.

I could keep everything in this file and delete the copies elsewhere. But the sibling files are already being trimmed toward the same split, and mixing the two approaches would leave no clear rule. Making both levels partial costs nothing at the call sites. Event names, the reflection strings ("EndInvoke" with BindingFlags.Public | NonPublic | Instance and the IAsyncResult parameter list) and the EditorBrowsable(Never) attributes on the delegates all stay the same. I leave orig_Invoke and hook_Invoke here, with the doc comment tying their double parameters to the typeof(double) lookup. Those two must change together with the type list, and keeping them beside the lookup makes that easier to see.

The delicate part is name resolution. The doc comment on OriginalMethodDelegate says its own hook_ctor shadows the outer class's one, which is why the ctor event expects handlers taking object and nint. Once I take hook_ctor out of this part, the ctor event must still bind to the nested OriginalMethodDelegate.hook_ctor, not the outer GERunnerEventArgs.hook_ctor. That only works if another partial part of the nested class declares it. If none does, the event quietly binds to the outer constructor signature. That is a compile error at best and the wrong signature at worst. The same goes for hook_BeginInvoke and hook_EndInvoke, which the remaining events reference. I need to confirm that each of them exists exactly once in the companion part, and that its parameter list matches what I am dropping.

Beyond this file, I have to check every partial part of these classes for consistency. All parts must agree on static, and none may declare a member the others also declare. I also need to check that the doc notes I am dropping still sit on whichever copy survives. Two of them matter to handlers: the IAsyncResult from BeginInvoke should come from orig, and EndInvoke needs that same result. The remaining siblings not touched here probably need the same partial treatment so the pattern holds.

A test should reflect over On.HookEvents.Terraria.GERunnerEventArgs.OriginalMethodDelegate. It should assert that hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke each resolve to one nested type. It should check that each event's handler type is that nested delegate, with hook_ctor taking object and nint, and that the outer hook_ctor is still separate. Adding and removing a handler on each event should resolve the target method without a null MethodBase.